Several methods across the unit and structure code give a value a local name only to return it or pass it on straight away. These one-use temporaries add noise without adding meaning. Return or pass those values directly, keeping behaviour exactly as it is.

In RtsUnitFacade, UnitCreate stores the result of mUnitMgrCollection.UnitCreate in createdUnit and then returns it. StructureCreate does the same with curStruct from mStructureCollection.StructureCreate, passing FACTION.DEFENSE. Neither local is used for anything else, so each method can return the call directly. Arguments, order and the defense-side comment stay as they are, and so does the returned value, including any null the collections may give back. I'm not inlining across calls or changing signatures, because the goal is readability with no change in behaviour.

The same pattern appears elsewhere in the tidy-up: the raycast GetComponent result in UnitMgrCollection, the cast in OnRtsObjectDestroyed, the preview position, the VP cost lookup, IsStationary, and the infantry squad's target and ShootStop loop. Each expression is evaluated once either way, so order and side effects don't change. No new test is needed. The existing behaviour of creating units and structures should simply still pass.